Several identifiers in the Google Drive library are misspelled. The private default root alias constant is spelled "DefaulRootFileId", the presentation MIME type constant is "MimeType_GooglePresentationt", and the connection-check abort helper is "AbortkConnectedToGoogleDrive". These typos make the code harder to read and search, and they leak into callers. The names should read correctly, and all behavior and string values should stay exactly as they are.

This is a pure rename. The Define class holds a private constant with the value "root". RootFileId returns it when innerRootFileId is null or empty, and IsUpdatedRootFileId compares RootFileId against it. I want to rename it to DefaultRootFileId. Because it is private, only those two uses inside the class change. The internal constant MimeType_GooglePresentationt becomes MimeType_GooglePresentation. Its value "application/vnd.google-apps.presentation" stays the same. The one place I know reads it is the export branch that maps a Google presentation to PPTX and appends ".pptx", and that branch needs the new name. I'll still grep in case other references exist.

The Util helper AbortkConnectedToGoogleDrive is public, so renaming it to AbortCheckConnectedToGoogleDrive changes the public surface. Its caller in Abort() has to be updated with it. Anything outside this project that calls the old name would break, so that needs a look before I settle on a plain rename rather than keeping an obsolete forwarding method. No values or control flow change, so the existing behavior tests stay valid. A test could confirm that RootFileId still returns "root" when unset, and that a presentation MIME type still exports as a .pptx path.